The account validator treats an empty-string CpfCnpj differently from a missing one. With CpfCnpj set to "" and an invalid CustomerId, the customer number error never appears. Empty and null identifiers should be validated the same way, so blank form fields don't slip past.

Validate lets either CpfCnpj or CustomerId identify the account. It checks each one only when the other is absent, and it tests absence with == null. A comment even notes that an empty CpfCnpj does not trigger the customer number check. So if CpfCnpj is "" and CustomerId is "70000000", neither block runs and no "CustomerNumber" error is reported. With CpfCnpj left null, the same input does produce that error. The same gap exists the other way round, when CustomerId is "" and CpfCnpj is set.

The inner checks already use string.IsNullOrEmpty, so I'll use it in both outer conditions too. That makes "absent" mean one thing throughout. I'll drop the outdated comment and update the doc summary to say "null or empty". One side effect: when both fields are "", both blocks now run, so that case probably reports the empty errors as well. The test should pin that CustomerId "70000000" with CpfCnpj "" gives exactly "CustomerNumber", matching the null case.